The Dts wrapper classes repeat the same getter shape in many places: call the native layer, throw on error, then have DTS_ObjectMapper build an object into a throwaway local that is only used to cast to the wanted Dts type and return it. In this class alone that pattern appears a dozen times, and sibling classes repeat it. I'd like these bodies tidied so each one reads as a single expression, across this class and the related ones. Nothing callers see should change: the same objects, the same exceptions, and null when the mapped object is the wrong type.

Each accessor here follows one template. It calls into the native layer with an out info structure and an error code. If the error signals failure, it throws whatever DTS_ObjectMapper.createException builds. Otherwise it passes the handle and type code from the info into DTS_ObjectMapper.createObject, stores the result in a local declared as object, and returns that local cast with `as` to the specific Dts interface, such as DtsDbRequest, DtsDbResponses, DtsValue or DtsDbEcuStates. The local is read exactly once, on the very next statement, so it adds a name and a line without carrying any meaning.

No bug is being fixed. The motive is noise. With around a dozen near-identical blocks in this file, the repeated declare-then-cast shape hides the parts that actually differ, which are the native call and the target type. Folding the createObject call straight into the return with `as` makes each getter read as "build, cast, return". That is the whole intent.

I also weighed a generic helper on the mapper that takes a type parameter and does the cast. It would remove more repetition, but it means a new API on DTS_ObjectMapper and touching its callers everywhere. That is more than this cleanup needs. Swapping `as` for a direct cast is ruled out too, because it would turn a wrong-type result from null into an InvalidCastException. The comments in these getters state the null-on-mismatch behaviour outright, so callers may well rely on it. I keep `as` and only inline the expression.

Behaviour should stay identical. Removing the local changes neither evaluation order nor timing: createObject still runs after the error check and only on success, so the throw paths are untouched. The comment that each read calls the native layer again, with no caching, stays true because nothing new is stored. The explanatory comments about null on a type mismatch stay directly above the return, which now holds the whole expression, so they still describe the right line. One difference is the declared type of the local. In this file it is object, while the sibling list classes use MappedObject. Once inlined, the `as` applies to whatever createObject returns. The MappedObject usage suggests that is probably a reference type, which is all `as` needs here, and if it were not, the compiler would reject the cast.

The same pattern lives in several other classes: the access-key list, the CAN filter and CAN filter entry lists, the sub-component connector classes and the diag trouble code connector classes. I apply the identical rewrite there so the codebase stays consistent, including the `(obj as X)` forms, which lose their redundant parentheses. Further files probably follow the template as well, and I still need to search for any remaining `createObject(` assignments to a local and handle them the same way.

Because this is a pure refactor, tests should pin down the existing contract, not anything new. For a representative getter, a successful native call should return an instance of the expected Dts type. A failing native call should raise the exception that createException produces. A mapper result of an unrelated type should come back as null rather than throwing. If current tests already cover these cases, they must pass unchanged, and a clean build across all touched files confirms the `as` casts still type-check.